The UI code that spawns panels and popups stores each new instance in a variable named temp, temp1 or temp2. These names say nothing about what the object is. This makes the coroutines in UIManager, and the watch-video popup in TopBarUI, harder to read and maintain. Each spawned object should be named for what it is, such as the pause panel or the game-over panel. Behaviour must not change.

In UIManager, the level-complete coroutine waits 2 seconds and the mission-failed coroutine waits 2.5 seconds. Each then instantiates a prefab, casts it to GameObject and parents it under UIParent with worldPositionStays set to false. The pause path sets Time.timeScale to 0 and does the same with Pause_Prefab. Each instance goes into a throwaway local named temp, temp1 or temp2, and the numbering is arbitrary. That forces a reader to trace back to the Instantiate call to learn which panel is being handled. I'll rename them levelCompletePanel, gameOverPanel and pausePanel. TopBarUI has the same pattern with its PopUp instance, so that one becomes watchVideoPopUp, which keeps the naming consistent across the UI scripts.

Each variable is local and used only on the lines right after its declaration, so a rename cannot affect anything else. The SetParent arguments, the IntegrationManager calls, the analytics strings and the waits all stay exactly as they are. I'm deliberately not fixing the LevelComppleteUI_Prefab spelling or tidying the odd spacing. The field is probably serialized and assigned in the inspector, so renaming it could break those references, and that belongs in a separate change. No new tests are needed. A compile check, plus a quick manual run through pause, level complete, mission failed and the watch-video popup, is enough to confirm the same panels still appear under the right parents.